Several places that choose a side during combat presentation still decide by checking whether a unit's team equals the number 0. These include animator assignment, ground tiles, spell visuals, archery swaps, critical-hit camera focus, barks and chat bubbles, and the unit window filter. That only works if the player team happens to map to 0, and it hides what the check means. Every one of these checks should name the player team directly. Then the hero/enemy split keeps working and reads clearly even if team numbering changes. Behaviour for players and enemies should otherwise stay exactly as it is.

In CombatScapeController, every decision about which side of the scene a unit belongs on uses the test `team == 0`. It picks the ground tile in the tile lookup, and it assigns HeroAnimator or EnemyAnimator as attacker and defender at initialization. It gates the attack bark roll, routes spell and item visuals, and sets the SwapHero/SwapEnemy ternaries for spells. It also chooses the affected damage controller for self-targeted support, sets the archery swap triggers, picks the attacker animator per hit, places the target on the swap, and fires "FocusOnHero" on critical hits. Anything not on team 0 falls into the enemy branch.

The unit's team is probably typed as the `Unit.Team` enum now, or is about to be. C# lets the literal 0 convert to any enum, so these comparisons would keep compiling without complaint. They would only be correct while `Unit.Team.Player` happens to have the underlying value 0. That coupling is silent, and it is the real risk. Reordering the enum or adding a member ahead of Player would flip every hero/enemy decision without a compiler error. Naming `Unit.Team.Player` at each site removes that dependency and says what the check means.

I could instead add a helper such as an `IsPlayer` property on Unit and call it everywhere. That would be tidier. But it adds API surface to a class I'm not otherwise touching, and a direct enum comparison is already explicit. Comparing against the enum member keeps each site a one-token edit and leaves the branch structure untouched, which makes the change easy to review as behaviour-neutral. I'm also not casting to int or comparing against a named constant. Either would keep the numeric coupling the change exists to remove.

For edge cases, every `else` branch stays as it is. Any non-player team, enemy or otherwise, still goes to the enemy side, the enemy number controller and the enemy bubble. The spell ternaries keep their shape: the caster stays on its own side, and a hostile target takes the opposite slot. For a friendly target, the side opposite the caster is left as null, and a target other than the caster gets the ally animator. The archery swap and target-placement branches still key off `Action.unit.team`, not the target's team, exactly as before.

The same literal appears outside this file, and it has to change in the same pass. UnitWindow has `team != 0` in its filter for `teamWindow == 1`. UserInterfaceManager repeats `TalkingUnit.team == 0` in its speak, bark and bubble-activation paths, including the pairs that set and clear HerochatBubbleActive and AllychatBubbleActive. Those pairs must stay consistent, or a bubble could be raised and never cleared. The comment there still says "Team 0", so it's worth rewording to "the player team". I should also search the project for any remaining `team == 0` or `team != 0` and integer uses of team, so none survive.

A test should pin down the routing rather than the syntax. In a combat sequence where a player unit attacks an enemy, HeroAnimator is the attacker, a player critical hit triggers "FocusOnHero", and the player's bark uses the hero bubble. An enemy-initiated attack should produce the mirror image. A player spell on another player unit should route healing to the ally slot and use the ally animator. Archery between distant units should fire "SwapRequestForArcheryToHero" when the archer is a player unit. In the unit window, `teamWindow == 1` should list exactly the non-player units.